The undo/redo history field is called YMBfRoocky, and the grid members have similarly meaningless names. Nobody reading the document-handling code can tell what these fields hold. Rename them to descriptive names throughout the project so the undo logic reads clearly. Behaviour must stay exactly the same.

This file uses the history field YMBfRoocky in four places. When a document is added, it clears the history if a form is passed in, then records a DoxCollectionMemento of Documents so the addition can be undone. In the two document-switching paths, it resets documentCombo.SelectedIndex to 0 and clears the history before UpdateUndoRedoButtons. The name says nothing about what the field holds, so I'm renaming it to undoRedoHistory. This is a pure rename, with no wrapper property or alias, because an alias would leave two names for one object.

The field is a member of a class that spans several partial-class files. The field declaration, the BeginCompoundDo/EndCompoundDo and Undo/Redo call sites, and the paste and sync appearance helpers all have to move together, or the build breaks. I'm doing the grid renames at the same time: y1PhmomLAI becomes gridControl1, and in the mapping form, activeGridView/fallbackGridView become gridView1/gridView2. Those names probably also appear in designer files and event wiring, so those still need a check. A compile plus a quick undo/redo round-trip (add a document, undo, redo) is enough to confirm nothing changed.